The logic tests for part 002 borrow the helper that builds a user context from the DataAccess test code, while their other shared helpers sit in a module whose members are visible everywhere in the project without qualification. So the logic tests cannot be read, built or changed on their own terms, and their helper names can collide with helpers elsewhere. I want the logic tests to be self-contained: they should build their own context (office, user, password, optional subsystem), and their helpers should be visible only to the test classes that use them.

Today the shared pieces of these tests live in a Public Module, LogicTestUtil. It holds SetLocalType, which writes LocalType under SystemInfo through RegUtil. It holds Clients, which sets Komonsaki.NaibuID on a context and hands the context back. It holds SqlP, which runs parameterised text against a named database and returns the first column of the first row. It holds UseLogFile, which points Logger.Instance at a dated file in the temp folder. The context itself is not built here. The header comment says it comes from tests/DataAccess, so every logic test depends on a helper owned by another test suite, and on whatever defaults that suite chooses.

That dependency is the thing I want to remove. The logic tests need a known context: office "Jalnorex00", a user, password "pw", and sometimes a subsystem. So they should build it themselves. I will write a Context function with userID defaulting to "u1" and subSystemID defaulting to empty, because that covers the common call and still lets the session and subsystem tests ask for something else. I am updating the header comment as well. It will no longer point at tests/DataAccess, and it will say plainly that the registry belongs to the test run, with scripts/test.sh giving it a private HOME, so each test seeds what it reads.

Once Context lives in this file, keeping everything in a Module causes trouble. VB pulls module members into scope without qualification, so a local Context could clash with, or quietly shadow, the one the DataAccess tests provide if both are reachable. I could rename the local one. But the neater fix is to turn the module into a MustInherit class with Protected Shared members and have each test class inherit it. Then the helpers are visible only to the tests that opt in, and the names stay short. I am making it MustInherit so xUnit never tries to treat the base as a test class. The members stay Shared because none of them needs instance state.

The cost is that every test class in the file must now inherit the base, or its calls to Context, SqlP, SetLocalType, Clients and UseLogFile will stop compiling. That covers SessionAndPermissionTests, LicenceTests, MobileCheckOutTests, KomonsakiUtilTests, MyNumberTests, LoggingTests, MasterLookupTests, MessageBoardTests, HelpAndGuideTests, ReportTests, UserAndLinkTests, FolderNoticeAndVersionTests and TreeAndCatalogueTests. None of them appears to inherit from anything else yet, so single inheritance is not a problem. I still need to check other files in the project for calls to LogicTestUtil members, since those would lose access. The project reference to the DataAccess tests may become unnecessary, which is worth a look, but I should only drop it if nothing else uses it.

There is one subtle point. Clients changes the context it is given instead of copying it. A test that calls Context once and then Clients with two different NaibuIDs would see the second value on both. Because Context returns a fresh object on every call, this is manageable, but tests should call Context per client rather than share one. Registry writes made by SetLocalType persist for the whole run, so the order of tests can matter. That is why the comment stresses seeding what each test reads.

No new behaviour is being tested here. The point is that the existing tests build and pass with their own context and without the DataAccess helper. A careful check is that the session, licence and check-out tests still log in as "u1" with password "pw" against "Jalnorex00". If the borrowed helper used other values, any seed in 006_JalnorexPap05FrameworkDataAccess/sql they depended on has to agree with the new defaults.